On a light's properties, the sound picker lists only positioned sounds. If I choose "[add...]" and load a new sound from a file without changing its usage from Simple, the new sound is not in the list. The picker should then act as if the add was cancelled. It should put back the previous selection and report no change, so the light's sound stays as it was and is not silently set or changed to something else.

In comboBoxSound_SelectedIndexChanged, when the last entry ("[add...]") is chosen, the picker calls se.SceneSounds.SoundAdd(). On failure it restores lastindex. On success it calls RefreshResources and selects Items.Count - 2, assuming the new sound was appended just before "[add...]". That assumption breaks when the picker's filter leaves the new sound out, as with a Simple sound in a positioned-only picker. The list then has the same length, and Count - 2 lands on whatever entry was already last. The object ends up with a sound nobody picked. buttonItemSoundAdd_Click makes the same assumption. I'll probably have it record the item count before the add and only change the selection when the count grew.

I could try to look up the new sound by id and check whether it passes the filter, but comparing item counts before and after the refresh is simpler and matches what the user sees: if nothing new is listed, treat it as a cancel. I'll save lastindex before the add, because RefreshResources or the nested selection events may change it, and I'll restore both the index and lastindex together. The test adds a positioned sounddef so the list is not empty and shortcuts cannot hide the bug. It links the picker to a light, answers the add dialog with a wav file, and checks three things: the sounddef "beep" exists, the light's init sound is still empty, and SelSound is empty.